Several doc comments in the Unify service code, including the summary on ServerContext, point readers to numbered file names such as UnifyWcf.29.cs, "part 014" and labels like "helper unify6". These mean nothing to someone reading the project and should be replaced by the classes and members that actually matter.

The ServerContext summary says what the class holds. It covers the tenant's Unify settings, stored as public user data under typeof(UnifyUserData).FullName, the user's client settings, and a cache of database values that ManagementRefreshConfiguration empties. It then wraps that in references to UnifyWcf.19/.29/.42.cs, MissingOps, "part 014" and "helper unify6". A reader can't follow these to anything in the project, and the "as UnifyWcf.29.cs writes them" aside points to a file name rather than a member. I'll name the users as types, UnifyWcf and PermissionManager, and keep every factual part: the storage key, the client settings and the cache that ManagementRefreshConfiguration clears. MissingOps is unclear as a reference, so I'll drop it rather than guess what it stands for.

The same cleanup runs through the neighbouring helpers: Extensions, TeeExtensions, CommonHelper, the job queue Consts, the service version type, the settings cache and Constants. Each one moves to member names such as UnifyWcf.DocTemplate_CreateOrGet or SearchManager.CategoryResolver, or to project names. This is comment-only, so nothing should behave differently. The check is that the build is unchanged and a search finds no remaining "part 0" or "helper" labels in comments.